The client ignores the server's message listing an account's existing characters, so the login flow never records which characters exist. That list should be kept with the current login info. The messaging test's arbitrary wait message must then move to an otherwise idle message.

WaitedMessageRunsItsTaskOrTimesOut uses msg_existed_char_list only as a convenient message name. It waits for it, pushes an empty mapping from the fake server, and expects the arrival task to run. That works because nothing else acts on the message. I am now giving it a real handler that writes CurrInfo["char_list"] from an array of rids, or of mappings that carry a rid. Once that handler is in place, the test's empty mapping is not an array, so the handler would store an empty list into the shared login state. That would probably leak into any test that reads the character list afterwards.

Rather than teach the handler to skip empty pushes, I'll point this test at msg_duel_time. I still need to confirm that it resolves to a defined message ID and that whatever handles it, if anything, leaves no shared state behind. The test should keep pinning the same behaviour: the arrival task runs when the message arrives, and the timeout task runs only when it doesn't.